The enemy AI's line checks judge shots by the way the shooting ball happens to be facing, not by the line from that ball to its target. A ball that has rolled gets wrong answers about which balls and walls sit in its path, so its choices are wrong. The current defence test hides this by turning the last enemy ball square to the board first. The checks should follow the world heading to the target whatever the ball's rotation. Separately, a player's drag should still draw the arrow and shoot when the arrow has no finger image, with no exception.

The defence case in the enemy-turn test sets the last EnemyBall(Clone) rotation to 0,0,0. The comment there admits why: turned square to the board, SKILL's line checks would hit balls and walls. That points to CheckBallToBall, CheckBallWillStopByWall and CheckBallToWall in BallAI probably casting along the shooter's own forward instead of along the normalised vector from shooter to target. Balls roll, so their forward is arbitrary by the time the AI runs. I want the direction and distance taken from the two positions, so the result depends only on where things sit. With that fixed, the rotation workaround comes out and the defence case becomes just two KillEnemy steps. It should still reach ENEMY_WAIT after a ball_shoot.

To pin the geometry down directly, I build a fixed scene. From sits at 30,0.5,5 and is turned 0,90,0, so its forward points along +x, at right angles to the line to the target. Mid is a sphere collider at 30,0.5,0 and To is one at 30,0.5,-5, so Mid lies squarely on the world line between them. CheckBallToBall should log 中间穿过的球数 and count 1. Mid is then moved to layer 9, probably the wall layer. After that, CheckBallWillStopByWall and CheckBallToWall should both return True. A check that used the ball's facing would count 0 and return False, so the exact output block separates the two behaviours.

The drag path is a second small gap. MUIArrowDraw probably touches imageFinger unguarded while drawing. I make that reference optional rather than required, since the arrow and shot do not depend on it. The test nulls imageFinger on the live arrow, drags 0,-100 and waits. It expects the ball_shoot audio and no exception.